Modified Puls reach output records never carry the element's own ID. The owner ID is filled into both slots, so results for these reaches can't be traced back to the individual element. They should carry owner ID and element ID, like the other node and reach outputs.

In the switch on header.FormType, the MODIFIEDPULS branch builds a ModifiedPulsReachOutput from header.GetKey(), ModelingElementType and ElementTypeID, then passes header.OwnerID twice as the trailing arguments. The existing comment admits that this element never receives header.ID. The comment says nothing about what other node and reach elements take, so it doesn't show that the second argument is meant to be the element's own identifier. When several Modified Puls reaches share one owner, their outputs probably can't be told apart by ID.

The fix is to pass header.ID as the last argument and update the comment. I don't change the constructor signature, because the other branches already use that order. I still need to check whether anything downstream came to rely on the duplicated owner value, for example lookups keyed on it. A test should read a Modified Puls header whose ID differs from its OwnerID and assert that the output keeps both values separately.